The mission-progress code in AccessoryUI is hard to read. Its switch on missionToAchiveOutFit first copies the field into a local for no reason. Each mission case stores its ratio in a meaningless numbered local, num through num6. Several expressions carry casts that change nothing. I want this read as ordinary hand-written C#, in line with the tidy-up going on in other scripts. Behaviour must stay exactly the same: progress bar fill, the unlock threshold, mission text and outfit-level colours. Players should see no difference, and maintainers should be able to follow each case at a glance.

Right now Start copies this.missionToAchiveOutFit into a local of the same name and switches on that copy. Each case then loads a stat and sets valueMission from countMission. The stats are days played, ArrowShootedCount, HeadshotCount, EnemyCount, the stored Level minus one, and MaxGold. Each case computes current over target into a local named num, num2, num3 and so on up to num6. That value goes into progressBar.fillAmount, and canUse is set when it reaches 1f. Further down, the outfit level text and name are coloured from colorLevelUpgrade, indexed by Mathf.CeilToInt of the outfit level cast to float and divided by 5f.

Nothing here is broken. The problem is readability. The numbered locals say nothing about what they hold, and their different suffixes make the cases look different when they are the same pattern. The local copy of the enum adds a line and a name without adding meaning. The explicit float casts on the divisor and on the outfit level are redundant. Once the numerator is a float, or the divisor is the float literal 5f, C# already does the division in floating point.

My plan is to switch directly on the field and call the ratio progress in every case. I will drop the cast on valueMission and the cast inside the CeilToInt argument, but keep the (float) on valueCurrent. That one cast is what makes each division floating-point, so removing it along with the others would silently turn the ratio into integer division and break the fill and the unlock. I am not folding the repeated case bodies into a shared helper. That is a bigger restructuring, and this pass should only rename and trim, so it is easy to confirm that the behaviour is unchanged. CrownController gets the same kind of treatment, with a single-use position temporary inlined.

Reusing the name progress in several cases only compiles if each declaration sits in its own scope. The cases I am touching each open a brace block before reading the stat. Still, I need to check that no enclosing scope in Start already declares progress, and that every case body is really wrapped in braces. A C# switch section without braces shares its declaration space with the other sections.

The arithmetic needs a careful check. valueCurrent comes from PlayerPrefs.GetInt, so it is an integer. valueMission is assigned from countMission, which is probably an int too. Casting the left operand alone still promotes the whole quotient to float, so fillAmount and the comparison with 1f get the same values as before. Overshoot above 1 still unlocks through the >= test. For the colour index, outfitLevel is probably an int array. Dividing it by 5f yields the same float, so CeilToInt still maps 0 to index 0, 1 to 5 to index 1, and 6 to 10 to index 2. The existing comments describing these rules stay accurate and can remain.

A test should pin down that behaviour is identical. For a couple of mission types, such as HeadshotCount and Level, set the PlayerPrefs value and countMission. Then run Start and assert on progressBar.fillAmount and canUse. Use values below, exactly at and above the target, including the Level case where the stored value is reduced by one. For the colour tier, check outfit levels 0, 5 and 6 and assert that the colorLevelUpgrade entries chosen for levelOutfitTxt and nameOutfitTxt are unchanged.